The controllers in the Utilitario namespace copy the raw request body into a second local before using it. In several actions `json` is copied to `strRequest` and used only through that copy. In `f_job_obtenerReportePdfSsrs` the service result is copied to `jsonString` before it is deserialized. These aliases add nothing and make readers wonder whether the logged payload and the processed payload could ever differ. The aliases should go, with each action using the value it reads directly. The request log, the report calls and the responses must behave exactly as they do now.

In this controller, each report or download action first reads the request body into `json`. It then assigns `json` to `strRequest` and never touches `json` again. `f_job_obtenerReportePDF`, `f_job_documentoMasivoZip` and `f_job_descargaMasiva` follow this pattern. Each passes `strRequest` as the last argument to `f_int_registrarPeticion`, so the raw body is what lands in the usage log. The first action in the file does the same before calling `a_util.f_str_obtenerReportePDF`. `f_job_obtenerReportePdfSsrs` awaits `a_util.f_job_obtenerReportePdfSsrs`, copies the string into `jsonString`, and deserializes that copy into a `ReporteDTO`. Strings are immutable, so every copy refers to the same text as its source. Nothing reassigns the alias in between.

There is no functional bug here. The need is readability. The aliases suggest that the logged text and the processed text might be transformed separately, and they are not. The same cleanup is happening in the Inventario controller (`exeute_json`) and the SELVIRO controllers (`actualRequest`). It makes sense to treat this file the same way so the pattern disappears everywhere.

I can see two ways to do it. The first is to keep `strRequest` and read the body straight into it, which is what the SELVIRO files do with `str_pet`. The second is to keep `json` and drop the alias. I'm keeping `json`, and the service's result variable `respuesta` in the SSRS method. Those are the names that already hold the values at the point they're produced. It also mirrors what the Inventario controller does by keeping `body`. Renaming `json` would touch more lines for no gain. The name is not great for a raw body, but it is accurate enough, since the body is JSON text passed on unchanged.

Edge cases are limited. I need to check that `strRequest` and `jsonString` are not referenced anywhere later in those methods, for example in catch blocks or the code after `var resp = ""`. Dropping the declaration would break the build if they were. If anything further down reads `strRequest`, it has to switch to `json` too. In the three logging actions the blank line that followed the alias stays in place. That is cosmetic only. The order of operations does not change. The body is still read before the usage service is obtained, and it is still registered before the work runs. For a null or empty body, the same value flows through as before.

A test should pin down that, for a given request body, the payload passed to `f_int_registrarPeticion` is exactly that body. It should also check that `f_str_obtenerReportePDF` receives the same text. For the SSRS endpoint, a stubbed `a_util` returning a known JSON string should yield the same `ReporteDTO` it produces now. Beyond that, a clean compile is the main check that no leftover references to the removed locals remain.